In GetKentallenLijsten the local collection is called "messages", although it holds kentallen lists (top-level project KentalGroep records). That name misleads anyone reading or changing the method. The variable should carry a name that says what it holds, and the method should behave exactly as before.

GetKentallenLijsten creates a KentalGroepCollection and filters it to groups where IsProject is true and KentalGroepParentId is null. It creates the collection a second time, calls GetMulti with that filter and returns the result. The local is named "messages", which has nothing to do with kentallen lists and is probably left over from copied code. I am renaming it to kentallenlijsten. That matches the method name and the same cleanup in the other places: "def" becomes kentallenLijst, and "prijspeilRaming" becomes prijspeilKentallenlijst.

I am keeping this a pure rename. The collection is created twice, which is redundant, and I could drop one of those lines. I am leaving that for now so the change stays behaviour-neutral and easy to review. The filter, the GetMulti call and the return stay the same, so each call still queries the database again. No test should change. An existing test of the returned lists, or a quick manual check of the tree, should show the same result as before.